The extension method tests cover little beyond the basic SKU lookups. Two behaviours need locking down. First, searching a SKU for all child instances of a catalog number must still find the matching modules when another child under the same device is not a SKU. Second, a field whose value is text, such as an IP address, must return to that text after a reset, an edit and a rollback.

The existing test in this class loads Branch.xml with the default DeviceLibrary, opens it through NativeHost, and checks optional components and option classes on a core device. I probably need two more tests that use the same setup. For the child search, I attach "C9300-OC-NM" to "Core 1". Since the existing assertion expects AsSKU on an option class's device to return null, that item is probably a child that does not convert to a SKU. Then I ask GetAllChildInstances for "C9300-NM-8X". The test should assert the exact names "Module 1" and "Module 2" in that order. That proves the walk skips the non-SKU sibling and does not stop or throw on it.

For the field, I set the host's value to "10.0.0.1". I add the OldCharValue and OldNumValue properties, both empty, because empty backing properties are the edge case where a rollback might pick the wrong slot. The "10.0.0.1" string cannot be read as a number, so a restore that favours the numeric slot would lose it. The test calls ResetOldValue, sets "10.0.0.99", calls RollBackValue, and asserts the original text comes back. I only add tests here. If either one fails, the cause in the SKU or Field code still needs a look.